Across the UI scripts, including the car purchase tutorial, click handlers are wired to NGUI buttons with a verbose pattern. Each one uses a throwaway listener variable, an explicit Delegate.Combine and a cast to UIEventListener.VoidDelegate. This is hard to read and easy to get wrong when copying it. Registration should read as a plain, idiomatic C# event subscription, and the behaviour at runtime must not change.

In the purchase-car tutorial, when the car show screen exists, I fetch the UIEventListener for the gold button, the car-point button and the new-car confirm button. Each listener gets its own local variable. Its onClick is then reassigned to a Delegate.Combine of the old delegate and a newly wrapped VoidDelegate for OnClickPurchase or OnClickRecycle. For a delegate-typed field, `+=` compiles to the same Delegate.Combine plus cast, with a method-group conversion to VoidDelegate. So I can write each registration as one line, `UIEventListener.Get(...).onClick += handler`. Handlers added earlier are kept, and the order of invocation stays the same.

I want the plain `+=` form rather than a shared helper. The helper would be one more indirection, and this is the idiom NGUI code normally uses. I apply the same rewrite in every file that uses the long pattern, so the codebase stays consistent. Afterwards I should check whether `using System` is still needed in each file, because Delegate was probably its only use in some of them. A test should show that clicking the gold, car-point and confirm buttons still calls the tutorial handlers once each. It should also show that the button's own handlers still fire.